The MI-5049 page needs a regression check on its child support amount field (txtMi5049FilerChildSupp). Letters typed into the amount must be refused. After Save and Continue, the digits that were accepted must be stored in mi_5049 and the form must move on to the estimated payment summary page. Without this, the amount handling could regress without anyone noticing.

The Michigan 5049 page has an amount box, txtMi5049FilerChildSupp, wrapped in a JALVOTIXTxtBox. The keystroke filtering that should reject non-digits lives in its inner TextBox's OnKeyPress. Setting Text directly would skip that filter, so I drive it the way a real keyboard does. I reflect into TextBox.OnKeyPress for each character of "abc250" and append the character only when Handled stays false. That matches the pattern I'm using for the Missouri RD-109 day counts. To keep state isolated, I copy MISAMPLE.xml to a fresh return named with a GUID, then open OLTSTMI5049 through the existing Open helper.

After SaveAndContinue I check two things. Stored("mi_5049_filer_child_supp", "mi_5049") has to equal exactly "250", which means the letters were dropped rather than saved or turning the value into zero. The other check is that navigation landed on OLTSTMIEstPaymentSummary. If that second check fails, the save path probably threw or validation blocked it. The stored value might come back formatted; the test expects the plain "250", so that is worth confirming. I dispose the form at the end, as the neighbouring tests do.